Code that opens one of our pop-ups has no way to wait until the user dismisses it. A confirmation flow, such as asking before deleting an entity, needs to know when the pop-up is gone before it carries on. Also, showing a pop-up whose data leaves the title or message unset should simply skip that text instead of failing while the pop-up is being set up.

Today the pop-up base class only signals that it has closed through the `PopupVisibilityChanged` event. It fires that event with `false` when the dismiss path runs, right before the game object is destroyed. A caller that wants to await the close has to subscribe, filter on the bool, and unsubscribe. I'd rather expose a `UniTask` backed by a `UniTaskCompletionSource` field. I complete it with `TrySetResult` on the same close path, next to the event. `TrySetResult`, because a second dismiss, or a close after destroy, must not throw. Callers that await after the pop-up has already closed still get the completed task.

In the setup method, the null-text handling currently only checks that the `title` and `message` text components exist. It then dereferences `data.Title` and `data.Message` unconditionally, so a pop-up built without one of them fails in the middle of setup. Guarding on the data values as well fixes that, and the existing text stays as it is. Tests should pin down three things: the close task completes exactly once when the dismiss button is clicked; awaiting it after closing returns immediately; and a pop-up with a null title or message shows without error.